When a certificate is issued from a CA whose subject has more than a common name (for example, one that also has an organisation and a country), the issued certificate names its issuer by the CN only. The issuer name must equal the CA's full subject so that chains link up and validate correctly.

Today the issuing code builds issuerName with a regex, \bCN[^,]*, matched against aIssuerCertificate.Subject. For a CA subject such as "CN=Mimera Test CA, O=Mimera, C=SE" it keeps only the CN part and drops O and C. The issued certificate's IssuerDN therefore does not equal the CA's SubjectDN, which probably breaks chain building and name matching in verifiers. If the subject had no CN at all, Match returns an unsuccessful match rather than null, so the ?? "" fallback does not apply.

I will stop parsing the string. Instead I will convert the issuer with DotNetUtilities.FromX509Certificate and use its SubjectDN. That takes the name from the same BouncyCastle view the tests compare against, so attribute order and encoding carry over. Re-serialising the .NET Subject string could reorder or re-escape attributes. It is still worth checking how GenerateCertificate turns the string back into an X509Name. The test creates a CA with a multi-attribute subject, issues mPair.ServerInput from it, and asserts that the issued IssuerDN equals the CA's SubjectDN.